The setup tab's write button duplicates the write-then-store sequence that the module write buttons also carry. It copies the form values, hands them to peldatia, sends them over RTU or TCP, stores them to NVM, then reports success or shows an error. Because it is a separate copy, it can drift from the module buttons. The user-visible behaviour should stay exactly as it is, but the logic should live in one place so that every write path behaves alike.

Today btnWriteModValues_Click fills peldatiaValues.texteSystem and setupValues from the controls and calls peldatia.SetPeldaTiaValues. It then checks grpModRTU.Visible or grpModTCP.Visible, calls SetSetup followed by StoreSettingsNVM on the matching transport, shows the "Werte erfolgreich geschrieben." box, and sends any exception to errorModbusConnection. The module write handlers have been moved onto a shared WriteAndStore(setValues, overRtu, overTcp) helper that runs this same sequence: it calls setValues, SetPeldaTiaValues, the transport action, then StoreSettingsNVM. So the setup button is the remaining hand-written copy. I'll wrap the field assignments in the setValues lambda and pass SetSetup(ref mbrtu) and SetSetup(ref mbtcp) as the transport actions.

Lambdas are the right fit because ref on fields like mbrtu works inside them, while passing a transport object would need changes to the peldatia API. Order matters: the assignments must still run before SetPeldaTiaValues, because the Set methods send what peldatia holds. That includes conversions such as Convert.ToUInt32(nudDelay.Value), whose exceptions must still be caught. I should check that the helper's success message and catch match the old ones. A test should confirm that the values written are the ones sent, that NVM is stored only after SetSetup, and that neither runs when both groups are hidden.